Gameplay tuning numbers are hardcoded as literals all over the code base: grid size, snake search depth, aimer angles, shot speed, energy timing, level count and so on. Changing board dimensions or balance means hunting through many files and risks values going out of step. Designers need each tunable defined once, with every use reading from that single source.

In RowColUtility the board shape is spread across literals. The snake-neighbour loop walks 6 rows. The row query returns early for row outside 0..150 and scans columns 0..11. IsValidPos rejects row >= 150 and col >= 12 minus the row's parity offset. The comment about 150 shows how easy it is for these to drift. Row 150 passes the early check but is then refused by IsValidPos. If someone changes only one of those two numbers, they disagree in a quieter way. I'll route them through shared GameConfig values: MaxRow, MaxCol and MaxSnakeRow. Every bound then follows from one definition. I'm keeping the same comparisons, so the 150 quirk stays exactly as it is.

The same sweep touches other places too. AimerManager's divisor of 12 has to use the same MaxCol so bubble sizing agrees with the grid. The rest includes energy timing, level count, bubble physics and shop limits. A test should pin down that IsValidPos still accepts the last column on each row parity and rejects row MaxRow. It should also check that the row query at MaxRow returns empty, and that the snake search covers MaxSnakeRow rows.